The Job 7 end-to-end test follows Home's story button into the sub story scenario select, then stops. Nothing checks that the player can get back out of the sub story to Home. Extend coverage so that the return path through the sub story's back buttons is exercised and ends on the Home scene.

Today the Job7 test taps Home/MapButton, checks the world map and its return, then taps Home/StoryButton, clears the opening dialogues with ThroughOpeningDialogues, and asserts the scene is "ScenarioSelect". There it ends. A broken back button in the sub story would go unnoticed. The sub story seems to have two layers: a ScenarioWindow for the opened character's scenarios, and a CharacterView carousel behind it whose back button leads Home. Leaving takes two taps, SubStory/ScenarioWindow/BackButton and then SubStory/CharacterView/BackButton. I'll drive both rather than jump straight to Home, because the point is the real path a player takes.

Timing is the main edge case. After ScenarioSelect loads I'll wait before the first tap so the window is ready. I'll wait again between the two taps for the window to close. Then I'll give a longer wait for the scene transition before asserting the scene is "Home". The wait lengths are my guesses at transition time and may need tuning. The test name and comment should also say "and back" so they describe the extended flow. Other files may need changes so these back buttons actually route correctly, and I should check that.